The WinForms tests for PromiseMail have no way to drive modal UI. When a handler opens a MessageBox or a modal dialog such as the Google Calendar settings form, the test blocks until someone clicks it. The tests need to find and act on such forms automatically so they can run unattended.

The shared test base class only offers helpers like Find, which looks up a control by name under a parent, and Field, which reads a member by reflection. Neither helps once the code under test calls ShowDialog or MessageBox.Show. That call starts its own modal message loop and does not return, so the test thread has no chance to act. The loop still pumps messages, though, so a WinForms Timer started before the blocking call will tick inside it. I'll add WhenShown(formType, act). It polls every 50 ms through Application.OpenForms for a visible form whose type name matches, then disposes the timer and runs the callback once.

I match on the type name rather than on the Type, because a MessageBox shows up as the internal "MessageBoxForm". Requiring Visible stops it from catching a form that is only constructed or is already hidden. I dispose the timer before calling act, so a second dialog opened inside act doesn't fire the callback again. Tests should arm WhenShown before the call that blocks, close or confirm the form inside act, and then check the result, for example that GCalInfoSetting wrote its values to EnvSetting on OK.